The news-loading code in NewsManager does not work as written. In checkNews the loop over the downloaded feed's entries uses the same name for each entry as for the feed itself, so the name means two different things in one loop. The compiler probably rejects this, and even if it does not, nobody can tell which object each line reads. Each feed entry should be turned into a newsEntry from its own fields (live flag, date, localized title, content and image, link, id), with no change in behaviour.

checkNews loops with `foreach(entry news in news.entrys)`, where `news` is also the field that holds the parsed feed. Inside the loop every access (`news.isLive`, `news.date`, `news.title`, `news.content`, `news.image`, `news.id`, `news.link`) is meant to hit the current feed entry. But the same simple name also stands for the field in the loop header. Compilers that require a simple name to keep one meaning within a block probably reject this. Where it compiles, the code is still hard to read, because a reader has to work out scoping rules to know which object each line touches.

The fix is to give the loop variable its own name and leave the field alone. Renaming the field would reach every other place that fills or reads `news`, probably including the feed deserialization, which is a much larger change for no gain. The obvious short name is taken: `entry` is already the element type and also the local that holds the newsEntry being built. So I'll call it `feedEntry`, which also reads clearly as "the item from the feed" next to `entry`, "the item we build". Every use inside the loop body needs the new name, including the id used for the allreadyRead lookup and the key passed to newsEntrys.Add.

Behaviour should stay the same. A zero isLive still maps to false and anything else to true. The localized arrays are still sized from each list's Count and filled in feed order. The existing comments about index-to-language alignment and duplicate ids still apply unchanged. For a test, the code must compile, and a feed with a few entries should produce newsEntrys keyed by each entry's id, with the matching title, content, image, link, date and live values, and unread false only for ids already in allreadyRead.